The log writer builds its file path by joining the folder and file name with a hard-coded backslash. That only works on Windows. On Linux and macOS the separator ends up inside the file name, so logs land in the wrong place under a strange name. The full log path needs to use the platform's own separator for every naming mode, so that logging works and can be tested on any OS.

In the switch on Mode, each of the four LogFileNameFormat cases sets currentFile by concatenating filePath, a literal "\\" and fileName plus a date suffix. The suffixes are ".yyyyMMdd", ".dd", ".HH" and "_yyyyMMdd.HH". On a non-Windows runtime the backslash is an ordinary file-name character, not a separator. So the file is created in the parent folder, with the folder name folded into its name. The fix is to use Path.Combine(filePath, fileName + suffix) in all four branches. It inserts the right separator and copes with a filePath that already ends in one, which the manual join would have doubled. Path.Combine is better than using Path.DirectorySeparatorChar directly, because of that trailing-separator case. Each suffix stays glued to fileName, so the file names themselves do not change.

Anything else that splits or rebuilds currentFile, such as the rotation logic in openFile that deletes stale copies, probably needs a look for the same hard-coded separator. A test should open Hourly_NoRotation under a temp folder and check two things. GetDirectoryName of FileNameAndPath should equal the configured folder, and the file name should match the DEV_###_yyyyMMdd.HH pattern.